Masks need to notice when the user edits a rich-text field, so they can treat the record as changed, just as they do for other fields. Today FenvitoRichTextBox offers no common "content changed" notification alongside the other Fenvito controls. Edits in it should raise one.

FenvitoRichTextBox derives from RichTextBox and implements only IProtectableControl. The other Fenvito controls, such as FenvitoCheckBox and FenvitoTimePicker, are getting IContentchangeableControl with a ContentChanged event. The new ChangedHandlerDeinstallieren checks for that interface first and uses its event instead of the per-type events. The installing counterpart probably does the same, but I still need to check. The rich-text box should follow the same pattern so that masks hook one uniform event.

I add the ContentChanged event and override OnTextChanged. It calls the base first so existing TextChanged subscribers still run, then raises ContentChanged if anyone is subscribed. I override the protected method rather than subscribing to our own TextChanged in the constructor, because that matches the sibling controls. A test should set Text and check that ContentChanged fires once. It should also check that a handler removed through ChangedHandlerDeinstallieren no longer fires. Programmatic Text changes will raise the event too, despite the "user changed" summary.